In the reward-pool parsing code, the local variable that holds a candidate's equipment slot is called `role`. The outcast code also uses "role" for a different idea, which makes the loader confusing to read. The variable should be named for what it holds, with no change in behaviour.

Right now the reward-pool loader works out an `OutcastSlot` for each item. It is None when there is no `itemDrop`. It is Magic when `IsMagic` accepts the shared data or the spell. Otherwise it comes from `SlotOf`. The result goes into a local named `role`. That value is then used to skip items ("не надевается изгоем"), to fill `Slot` on the candidate, and to decide whether `School` comes from `MagePlanner.SchoolOfMagic` or is `MageSchool.None`. Elsewhere in the outcast code, "role" means the melee or mage role taken from a kit's first weapon. Reusing the word for a slot invites mix-ups. Renaming it to `slot` makes it match the `Slot` field it feeds.

I am doing the same cleanup in the planner code, where kit lists are named `clash`/`mclash` and become `kit`/`mageKit`. Where the name `kit` would clash there, I use `kitItems`. This is a pure rename. The ordering of the ternary stays the same, with the Magic check before `SlotOf`, and so do the skip message and the School choice. A test only needs to confirm that parsed candidates keep the same `Slot`, `School` and skipped entries as before.